The container setup no longer compiles because the bare `ITimer` name is now ambiguous. The new grouped multi-select facet for claim filters also cannot be resolved. The claim filters screen needs that grouped facet alongside the existing multi-select one, and the up-next timer must keep working.

Today the registration for the up-next `AutoResetTimer` exposes it `.As<ITimer>()`, and `UpNextVehiclesViewModel` takes an `ITimer` in its constructor. Another `ITimer` is probably now visible through the using directives, so the unqualified name no longer resolves to our own type. I will write `Helpers.ITimer` in both places. I prefer that to renaming our interface or dropping usings, because it keeps the change small and explicit. The view model must ask for the same qualified type the container registers, or resolution fails at runtime even once it compiles. Other files using the bare `ITimer` still need a check.

The claim filters area registers `ClaimFiltersViewModel` and `ClaimsMultiSelectFacetViewModel` as concrete types. The comment there says the registrations and the switch factories above must change together. So `ClaimsGroupedMultiSelectFacetViewModel` needs a `RegisterType` entry here, and a matching case in the factory probably needs a look. A test should resolve the grouped facet and the up-next timer from the built container.